SystemCompany can only report the current session's company ID. It cannot load a company's record from the database. Callers need to look up a company by ID, including companies stored in a table other than the session's own, such as Service_Company, and then read its columns.

Right now SystemCompany is a plain class with a CompanyID property and a static getter that builds one from Session["CompanyID"]. It has no table and no query logic. NSDAOBase is gaining a TableName constructor, a Datatable, fieldByName, and a protected find. So the clean route is to derive SystemCompany from it, the same way SystemUsers is being changed, rather than hand-writing DataSource.Query calls here. I'll keep a parameterless constructor so the existing session getter and any object initializers keep compiling. I'll add a constructor that takes a table name, because company rows may live in Service_Company.

findByCompanyID passes the ID as a BigInt parameter and selects from TableName. With the parameterless constructor TableName stays null, so the query would break. That needs a look at how callers construct it. A test should check that a known ID fills Datatable and that fieldByName returns "" for a missing ID or column.